The static getters in the grandleader event-args class take four parameters named a, b, c and d. Those names say nothing about what each one means, and its comment repeats them. We want clear names that match the convention now used across the other event-args and log-message classes.

GetIsActive and GetGrandleaderCount each read a single field from the MultipleGPTPGrandleadersStateChangedEventArgs instance passed as d. Each writes 0 to b and does nothing with a or c. The names hide which ref slot is the one that gets reset, and the comment in GetIsActive has to refer to b, a and c, which helps no one. The other event-args classes and LogMessage are adopting nextState, exitState and finallyState for the three ref ints, so I'll use the same names here. The second slot, the one always zeroed, becomes exitState. I'll also rename d to args.

This is a rename only. The parameter order, the types and the behaviour all stay as they are. Each method still zeroes the second ref, leaves the first and third untouched, and returns the field. I'll update the comment in GetIsActive to use the new names. Callers pass these arguments by position, so they probably need no change, but I'll check that nothing passes them by name. A test should pin down that the second ref comes back as 0, that the other two keep the values the caller passed in, and that each getter returns the right field.